When a forced revert of a commit succeeds in the document but recording the new commit in the store fails, the rollback does not restore the document properly. This happens most visibly when two changes of the reverted commit both land on the same live object, one through its own id and one through lineage, as with a union that replaced the originals. The failure should be reported, and every object, including deleted ones, should go back to the state it had before the revert.

Today, when commit persistence fails after a revert is applied, RollbackApplied builds its lookup with a plain ToDictionary keyed on LiveObjectId. Two plans can resolve to the same live object through lineage. After a BooleanUnion deletes a and b and adds the union, reverting the Scale commit produces two plans that both target the union. The dictionary then throws on the duplicate key and the rollback never finishes. There is a second problem in the step that undoes deletion of added objects. It looks the object up with doc.Objects.FindId, and FindId does not return deleted objects, so obj is null and the Undelete call never runs.

I considered throwing out or merging duplicate plans earlier, but both plans hold the same original, so collapsing them with DistinctBy before ToDictionary is enough. For the deleted-object lookup, I will search GetObjectList with DeletedObjects and HiddenObjects enabled and match on the id. To simulate a full disk, the test can add a trigger on the commits table that raises an abort. It should check that the result is Failure and that the message contains "Commit persistence failed after applying revert: ". It should also check that the union's extent is back at 5 and that c, which the revert does not touch, stays at 10.